In the test-built multiplayer menu, editing the room title or choosing a different region does nothing until code calls the network handler by hand. The UI should react to user input on its own, and tests should drive it the way a player would.

Right now the menu built in Menus creates the RoomTitle InputField and the Regions Dropdown and hands them to the network component, but nothing wires their change events to it. So NetworkTests has to call net.InputFieldChanged_RoomTitle() after setting title.text, and net.DD_ChangeRegion() after setting regions.value. That hides whether the real UI wiring works. A player changing the field would never get the title check or the region switch. The fix is to subscribe in Menus, with title.onValueChanged calling InputFieldChanged_RoomTitle and regions.onValueChanged calling DD_ChangeRegion, and ignore the new value.

Then the manual calls come out of the tests. Setting the value alone has to fire the handler. The create-room test should still see that "Hall" does not lead into a room and that a unique title makes ButtonCreate interactable. The region test should end up on "rue" and still be in the lobby after a few frames. One edge case needs checking: Unity fires onValueChanged only when the value really changes, so the tests must set a value that differs from the current one.